The built-in sample data for the layered fractional-flow form gives a curve that does not behave like a sensible waterflood. Water cut does not climb steadily with falling increments, the Welge Npd does not build cleanly below 1, and the fully flooded saturation can land outside the range that Best Fit scales to. The sample should show a clean, physically consistent example.

The sample set loads five layers, top to bottom, with thickness, porosity, permeability, Swc, Sor and kro/krw end points. As the arrays stand, permeability jumps around (150, 40, 420, 90, 15), so the bottom layer, which the method floods first, is the tightest one at 15 mD. Each flooded layer therefore adds a water increment of no set order, and fw against Sw does not rise at a falling rate. The Welge construction then gives an Npd that probably does not grow layer by layer below 1. The end points also differ per layer, which mixes mobility effects into the ordering. And nothing ties Sor to porosity, so the pore-volume-weighted flooded Sw may sit above the thickness-averaged 1 − Sor that Best Fit scales to.

I could sort the layers by permeability in code before the method runs. But the method's bottom-first order is the intended behaviour, and the fault lies with the example. So I reorder the data instead. Permeability and porosity rise downward together, while Swc falls downward. Sor rises with porosity, so the more porous layers hold more residual oil. kro and krw are set the same in every layer, so permeability alone sets the order. NoLayers still comes from h.Length, and all arrays keep five entries. I expand the comment to explain the intent. A test should load the sample and check that fw rises monotonically with shrinking steps, that Npd rises per layer and stays below 1, and that the final flooded Sw stays below the thickness-averaged 1 − Sor.